Avatar item bundle downloads still use the old avatar-specific request types, while the rest of the game is moving to one shared request queue with a unified set of request types. Avatar item prefetching should use the shared queue's avatar bundle request types, async and blocking alike.

In AvatarConfig, the loop over itemSlots builds a BundleKey for each equipped item and chooses a Requests.RequestType. When downloadAsync is set it uses AvatarItemDownloadAsync, and otherwise AvatarItemDownload. It then calls BundleManager.Instance.IsAssetDownloadedAndStartIfNeeded. The request types are being brought together in a single Requests namespace. The audio callers already use Requests.RequestType.SoundEffectBundleDefault and SoundEffectBundleCritical in place of the old aliased AudioServiceRequests.Request types. The room code uses RoomBundle and RoomBundlePreload. The avatar naming should follow the same scheme, so the pair becomes PCAvatarBundleAsync and PCAvatarBundle.

I keep the async/blocking split exactly as it is and change only which enum members are chosen. That way the priority ordering in the shared queue decides the scheduling, and the call site does not have to. I should probably check for other references to the old avatar request types elsewhere so that nothing still names them. A test should check that an async avatar request ranks below a blocking one in the queue, in the same way the room-before-preload test checks ordering.